Martial skill data no longer fits the current data API. Renaming a martial skill must delete the old skill's info folder from game data, and callers that only want the ordinary basic animations should not have to pass the special-animation flag. Without this, martial skill editing and loading break.

Two call shapes in MartialSkillModel clash with the rest of the project. When a skill ID is renamed, the method re-keys mMartialInfoMap from oldID to newID, saves the info under the new ID, and deletes the old folder through DataManager.DeleteDir with only a path. DeleteDir probably now needs a data category, and skill info belongs to game data, so I pass DataType.Game. I should check that MartialInfoPath really resolves under game data, so the delete targets the right root and not user or save data.

AddBasicAnims takes a specialAnim bool. Callers that want plain basic animations shouldn't have to spell out false, so I give it a default of false instead of adding an overload. Existing calls that pass the flag still work.

The new Character martial skill code, such as GetMartialSkillByType and GetAtkSkillType, leans on this model. A test should rename a skill and confirm that the old folder is gone, the new one is saved, and characters' skill keys are updated.